Fish AI code reads the current game mode by spelling out the full generic singleton type every time: JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. The same applies to the audio manager, which goes through Monosingleton<Audiomanager>.Instance. These expressions are long and repeated in several eating and hunting checks. That makes the conditions hard to read and ties every caller to the singleton's generic parameters. Callers should be able to reach the shared Gameplay and Audiomanager instances directly through a plain Instance accessor, with no change to behaviour.

In this fish class the game mode is read in three places. One is the Sandbox check that sometimes drops TargetToEat at random via Chance(3). The other two are the suck-in tests, which use CanBeSuckedInSurvival when the mode is Survival and CanBeSuckedIn otherwise. Each of these spells out JsonMonoSingleton with all five Gameplay type arguments, so the actual logic is buried. The special-fish classes repeat the same pattern, and the baby fish also reaches Audiomanager through Monosingleton<Audiomanager>.

I want every such access to read Gameplay.Instance and Audiomanager.Instance. I plan to rely on Gameplay and Audiomanager exposing a static Instance, either inherited or declared, that returns the same object the generic singleton returns. Once that holds, the Assets.Code.Libaries.Generic and Assets.Code.Generic usings are no longer needed in this file and can go. I still need to check that nothing else in the file depends on those namespaces.

A local alias or a cached field in each fish would also shorten the code. I am not taking that route. A cached field could go stale if the Gameplay object is replaced, and aliases would have to be repeated in every file. The other fish files and the baby fish need the same edit.

The main risk is a change in meaning. If Gameplay.Instance resolved to a different static than JsonMonoSingleton's Instance, for example a shadowing member that returns null or a separate object, mode checks would silently go wrong. Every condition must keep its exact shape, including the == versus != on Survival that some files use. A test should switch GameMode between Sandbox, Survival and a normal mode and confirm that the random target drop happens only in Sandbox. It should also confirm that the suck-in decision uses the Survival flag only in Survival.